Playing an archived voicemail on the phone leaves files behind in the system temp folder every time. Each remote download creates a zero-byte placeholder from the temp-name call plus a ".wav" copy, and neither is ever deleted, even when playback fails or the request throws. Over time the temp folder fills with orphaned files. Clean them up. The wav must stay in place when the phone has accepted it, because it reads the file after we reply.

Right now, for an archived message, the lambda inside InvokeOnDNType calls Path.GetTempFileName(). That call creates a real empty file. The code then builds filePath by appending ".wav" and copies the remote stream into that second file. The placeholder is dropped without being kept anywhere, and the wav is passed to ProcessRequestPlayFileOnPhone and forgotten. So every archived playback leaks two files. Any failure along the way also leaks them, whether a copy error, a missing file, a playback rejection or an exception caught and turned into FileNotFound.

I'll keep the placeholder name in a local declared before the try. Then a finally can always delete it, but only when the download branch actually ran. Local voicemail paths must never be touched, so the cleanup is keyed on the temp name being set rather than on filePath. The wav is trickier. The phone probably fetches it after our reply, so deleting it on success would break playback. I'll track a flag that is set only when ProcessRequestPlayFileOnPhone returns a successful ResponseAcknowledge. Every other outcome, including FileNotFound and exceptions, deletes the wav too. Deletion errors get logged and never replace the response. A successful handed-over wav still lingers, and whoever owns playback probably needs to clean it up later; that still needs a look. Tests should check that the placeholder is removed in all archived cases, the wav survives only on success, and local files are untouched.